Text drawn by the font's Print sits on fractional pixel positions, while the sprites next to it land on whole pixels. When a label is scaled, or its rectangle is aligned to a centre or edge, glyphs can shift by part of a pixel against the panels and icons around them and look soft or misaligned. Printed text should be placed exactly as sprites are, so that a label and its background line up, and each glyph should still show the same cell of the font sheet as it does now.

Today Print builds every glyph quad itself. For each printable character it works out the cell's u and v from glyphUVs, the column and row, and uPerPixel/vPerPixel. It then pushes four vertices at x, x + adv, y and y + lh, their uvs, four colours and six indices. That copies what UIControl_Sprite.Draw already does, but without the pixel snapping that Draw applies to sprites. Since adv and lh come from the scaled size and the alignment offset, the glyph corners can fall between pixels.

I would rather call Draw than copy its rounding into Print. One routine then decides where quads land, and text cannot drift from sprites again. Draw is protected, so Print cannot reach it. I make it protected internal, which lets Print reach it but still leaves it in reach of subclasses outside the assembly. Draw takes a uv rectangle rather than corner values, so I give it the glyph's cell as a Rect. Its yMin is glyphUVs.yMax minus (row + 1) cell heights and its size is one cell, which spans the same v range as the current v and v2. I pass no flips. Draw's lists come in a different order, with indices before colors, and that needs care.

I still need to confirm that Draw maps the cell's top and bottom to the same vertex rows as Print does now. Otherwise every glyph comes out upside down. A test should print a short string with a fractional size and a centred alignment. It should check that the vertex positions are whole numbers and that each glyph's uvs match its cell. It should also check that spaces and characters outside the font still add no quad but still move x along.